The PDF helpers in our print/document layer no longer compile against the PDF library version we are moving to. Its API has renamed members (PDF names, colours, ISO byte conversion, stream types) and now returns typed dictionaries where we used to get Hashtables. We want the existing behaviour preserved on the new library. That covers reading metadata, counting pages, opening with the default or a supplied password, reading form fields, and swapping signature fields for grey-bordered check boxes. Callers of the metadata reader should still receive a Hashtable.

Today this class talks to the PDF library through its older naming style. It converts passwords with DocWriter.GetISOBytes, looks up dictionary entries with upper-case constants such as PdfName.FT, PdfName.SIG and PdfName.RECT, and colours the replacement check box with Color.LIGHT_GRAY, Color.WHITE and Color.BLUE.Darker(). It walks pdfReader.AcroFields.Fields and pdfStamper.AcroFields.Fields as DictionaryEntry items. PDFMetaDatenAuslesen also hands pdf.Info straight back as a Hashtable. With the newer library these names no longer exist in that form. The equivalents are PascalCase: GetIsoBytes, PdfName.Ft, PdfName.Sig, PdfName.Rect, and BaseColor.LightGray, White and Blue. The collections are probably generic dictionaries now, so the file stops building.

Most of the work is a mechanical rename, and I want to keep it that way rather than restructure anything. The password fallback stays exactly as it is: the default BtpdfPasswort is used unless _passwortZumOeffnen is non-blank. The page count and metadata paths still open the reader, close it, and read the already-loaded values afterwards. The signature handling keeps its two-pass shape. It first collects fields whose first widget has field type Sig into a list. It then removes each one and builds a RadioCheckField at the field's Rect. The two passes matter because removing fields while enumerating Fields would change the collection mid-iteration.

The typed collections need more than a rename. Fields now yields KeyValuePair<string, AcroFields.Item>, so the loop variables and the chkSigNeu list change to that type. The existing cast of Value to AcroFields.Item and the Key.ToString() call become redundant. They are still harmless, so I leave them rather than touch more lines than needed.

For metadata, pdf.Info is probably now a generic dictionary, not a Hashtable. I could change the method's return type, but that pushes the migration into every caller, and I have not audited them. The code suggests a cheaper option: keep the Hashtable signature and copy the entries into a new Hashtable. Enumerable.ToDictionary with the key and value selectors, passed to the Hashtable constructor, does that. Duplicate keys cannot occur because the source is already a dictionary. If Info were ever null, the copy would throw instead of returning null. That exception would fall into the method's existing catch block, and I still need to check that this is acceptable for callers that test the result for null.

The same renames reach beyond this class. The code that extracts embedded files needs PdfName.Names, PdfName.Embeddedfiles and the PrStream cast in place of PRStream. Any other file that uses the old constants or Color has to move in the same step, or the solution will not build. I will search for remaining uppercase PdfName members, GetISOBytes and DictionaryEntry loops over AcroFields.

Tests should cover the behaviour, not the names. PDFMetaDatenAuslesen on a protected sample should return a Hashtable with entries such as the title and producer. The page count on that file must match the known value. Opening with an explicit password and with a blank one should both work. Form field reading should still produce the same name/value pairs, including name-type values such as check box states. After the signature replacement runs, the output should no longer have a Sig-type field of that name. It should have a check field of the same name at the original rectangle, with UserName "Unterschrift vorhanden ?".